The single-window game currently has three faults. Opening a second game window carries over the first window's customer counters and demand and order history, because that state is shared and static and never cleared, so results pile up across sessions. A distributor's order reports the truncated daily demand average instead of the quantity it actually placed, which the rest of the game then treats as the order. Random demand can come out negative. Each new window should start from clean counters and a fresh history. An order should report what was really ordered, as the main simulation's supplier already does. Demand should never be below zero.

`SupplierForm1.order` appends `previousDemandAverage * orderFrequency` to `orderQuantity`, and `leadTime + 1` to the parallel `orderLeadTime`, but it returns only `previousDemandAverage`. Any caller that uses the return value as the order therefore sees a fraction of it. With a history of 4s and a frequency of 3, the caller sees 4 while 12 is queued. Returning the product keeps the return value in line with the list and with `Supplier.order`. I am not changing the list contents. A test should check that the return value equals `orderQuantity.Last()`.

On demand, the generator scales a standard normal draw to `mean + nn * sd` and returns it unchecked, and `Demand1` passes the result straight to `Convert.ToInt32`. I could clamp in each `Demand` method, but clamping once in the generator covers every caller and matches how `Distribution.Normal` behaves. It becomes `if (nn <= 0) nn = 0`. Zero converts cleanly, and the existing half-to-even rounding and overflow notes still hold. The comment in `Demand1` about negative demand has to be rewritten. A test should use mean 0 with a large standard deviation, draw many times, and assert that no result is below zero.

The carry-over comes from `Form1Log`'s static counters and `Form1IndependentVariables`' static lists, and nothing ever resets them. `Form1_Load` is the natural place to do it, because each window passes through it once. There it should zero every counter and empty the lists before they are refilled with starting history. The class comments that currently say nothing resets this state need updating to match. The test should play a few rounds in one window, close it, and open another. In the new window the round label should read 0, the counters should be back at zero, and the history lists should be at their starting length rather than longer.